When saving the linear detector point settings panel, the firmware code is always taken from the commercial-name combo box. On installations whose firmware revision is older than 20, that value should not be written. Saving on these older revisions should leave the stored firmware code alone.

In the routine that copies view values into MyData, the commercial name is resolved unconditionally. It calls FirmwareVersion.PuntoFW.GetValueFromDescription on MyView.NomeCommerciale_CB.Text and assigns the result to MyData.CodiceFirmware. On older firmware revisions the commercial-name selection probably does not apply. The combo may be empty or hold something meaningless, so the lookup either overwrites a valid code or fails. The need is to honour the revision boundary. I guard the assignment with FirmwareVersion.GetRevision() >= 20, so on lower revisions CodiceFirmware keeps whatever it already held.

I gate only the save side here. The load side, and whether the combo is hidden or disabled below revision 20, still need a look so that the view and the data stay consistent. The check is inclusive, so revision 20 itself still assigns. A test should cover revisions 19 and 20. At 19, CodiceFirmware must stay unchanged whatever the combo text is. At 20, it must take the value mapped from the selected description.